A round rectangle that is given its own position with setXY is not drawn at that position. Its placement should be that position plus the offset passed to draw, the same as when the offset alone is used. Otherwise shapes positioned this way appear in the wrong spot.

Today the round rect's draw builds its path from x+getX() and y+getY(). The coordinates set through setXY are probably kept on the wrapped m_shape. If so, the getX()/getY() this class sees do not reflect them, and only the offset passed to draw affects where the shape lands. I will read the position straight from m_shape.getX() and m_shape.getY() when building the path. I considered overriding getX/getY to delegate to m_shape instead. That would reach other callers whose behaviour I haven't checked, so I keep the fix inside draw. getWidth() and getHeight() still come from this class, and I should look at whether they read from the right place too.

For the test, I will change the existing fill case to put the rect at 10,10 through setXY and draw it at 0,0. The expected pixels stay the same as before, which pins down that the shape's own position is honoured. The draw offset is still added on top of it.